Copying sample documents, or a whole folder, fails when one of the source files is already open in another program, for example a reader that holds the document read-only. Copying only reads the source, so a file another reader has open should still copy. Users who keep a letter open while the app sets up their sample documents currently end up with a failed copy.

The copy loops in the common file helper open each source with File.Open(file, FileMode.Open). With no access given, that overload asks for read/write access with no sharing. If another process has the file open with FileShare.Read, our open asks for write access that the share does not allow, so it throws and the copy reports failure. The fix is to open sources with File.OpenRead, which asks for read access and lets other readers in. I could instead pass FileAccess.Read and FileShare.ReadWrite explicitly, but OpenRead says what we mean and covers the read-only-sharing case this is about. Both places need it: the loop that copies a list of files and the one behind the directory copy. The separate delete-then-copy path probably should also skip deleting the destination when the source is missing.

In the tests I hold a FileStream on one source with FileAccess.Read and FileShare.Read around the call. In the existing CopyFilesAsync test that is Letters/doc0.docx. A new test does the same for CopyDirectoryAsync, then checks it returns true and that the copied file's content matches the source.